Many UI tests in the suite answer the frmPOSMessage popup the same way. Each one writes out an inline handler that reads the text of lblMessage, stores it in a local variable, and clicks btnOK. The block is copied again and again, sometimes twice in a row in one test. Some tests keep only the last message in a single string, so an extra or missing popup can go unnoticed. I want one shared way to answer a message box that records every message shown. Tests should then assert on the full sequence, or on exactly one message.

Right now, every test that expects a frmPOSMessage passes its own Answer("frmPOSMessage", …) lambda to Answering. The lambda reads Control(Of Label)(m, "lblMessage").Text and then clicks Control(Of Button)(m, "btnOK"). In the reserve tests, the first one already collects into a messages list but repeats that lambda twice. The cancel-reservation test assigns into a single String instead. The other suites (bill printing, counter service, table access, session, web API ordering) each have their own copy of the block, writing into a String named message, shownText or shown. A single variable hides how many popups actually appeared.

I'll add a small helper, ReadMessage(list), to the shared test support. It returns the same kind of answer Answer produces, appends the label text to the given List(Of String), and presses OK. I prefer this to keeping Answer and only factoring out the lambda body. Binding the helper to a list makes every caller record into a collection, and the assertions get stricter for free. Where a test expects one exact message, I'll compare against a one-element array, for example {"กรุณาใส่เหตุผลในการยกเลิกการจองก่อน"}. Where it used Contains, StartsWith or EndsWith, I'll call messages.Single(). Single() fails if zero or several popups appeared, which the old code could not catch. Where two messages are expected in order, one list with two ReadMessage answers pins both the order and the count.

Every test file using the old pattern needs converting: the reserve, bill print, counter service, table access, session and web API ordering tests. Local declarations change from String to List(Of String). The behaviour under test must stay identical; only how popups are answered and recorded changes. The checks on ReserveDetail rows, icons, and the database counts remain untouched.